The EditNotes test builds the form, shows it and types into its text box straight on the xunit test thread. It should drive the form on the program's real UI thread, the way the other UI tests now do. Then it behaves like the running program and does not rely on forms working off the thread that runs the message loop.

Right now the test creates EditNotes on whatever thread xunit happens to use. It calls Show, grabs the single TextBox through notes.Controls.OfType<TextBox>().Single(), sets the text and closes the form. Then it checks that SaveToFile writes the notes. That thread has no message loop. It also has none of the dispatchers MainForm binds, and the shared Ui helper exists to supply both. The other UI tests are moving to Ui.Get and Ui.Do, so this one should move too, for consistency and so that any handler reaching a dispatcher still works.

The whole create, show, type and close sequence goes inside one Ui.Do. None of those steps waits on the unit, so there is nothing to poll with Until. I use Ui.Find<TextBox> in place of the direct Controls lookup. It searches nested controls, so it still works if the box sits inside a panel. The save and its assertion stay on the test thread, outside the UI block, and they should still pass: the notes text has to reach the model once the form closes.